The hook wrapper classes for Captain weapon states, such as On.EntityStates.Captain.Weapon.CallAirstrikeAltEnter, keep their public hook events and the orig_/hook_ delegate types they rely on in one long class body. That makes the event wrappers hard to read and maintain. I want the delegate declarations kept apart from the event wrappers. Mods must see no difference: CallAirstrikeAltEnter.hook_OnEnter, hook_GetMinimumInterruptPriority, hook_ctor and their orig_ partners must keep the same names, signatures, nesting, doc comments and hidden-from-completion behaviour, so existing mods still compile and bind. The sibling Captain weapon hook classes need the same treatment.

Today CallAirstrikeAltEnter is a plain static class. Each event, including OnEnter and the constructor hook, has add and remove accessors that pass a hook_ delegate to HookEndpointManager.Add or Remove, together with the MethodBase or ConstructorInfo found by reflection on the game type. Below the events, the same body declares the nested delegate pairs: orig_OnEnter and hook_OnEnter, orig_GetMinimumInterruptPriority and hook_GetMinimumInterruptPriority, which return global::EntityStates.InterruptPriority, and orig_ctor and hook_ctor. Each is marked EditorBrowsable(Never), and several carry doc comments about what happens when orig is skipped.

I want the delegates out of the event file without changing any public name. Moving them to top-level types in the namespace, or to a separate holder class, would change names like CallAirstrikeAltEnter.hook_OnEnter. Mods write those names in their handler signatures, so that would break them. Making the class static partial keeps the delegates nested under the same type. I can then declare them in a separate partial part, and the events here still resolve CallAirstrikeAltEnter.hook_ctor and the others across the parts.

There are a few details to get right. Every part has to be declared partial, or the build fails. The delegate signatures have to carry over exactly, including the InterruptPriority return type and self as an explicit parameter. Otherwise HookEndpointManager won't bind the handlers. The EditorBrowsable attributes and the doc comments about skipping orig and about code running before or after orig in the constructor should move with the delegates, so behaviour in the editor and the documentation stay the same. Once the delegates leave, the System.ComponentModel import in this file may go unused, and that still needs a look. ChargeCaptainShotgun, CallAirstrikeBase and FireCaptainShotgun get the same split, including FireCaptainShotgun's two-argument ModifyBullet pair.

A test should use reflection to check that each nested orig_ and hook_ type still exists under the same declaring class with the same Invoke signature and the EditorBrowsable(Never) attribute. It should also attach and detach a handler through each event to confirm the wiring still binds.